Today every form on the stack registers its touch areas each frame, so when a dialog sits over the title screen, taps can land on controls of the screen beneath it. Only the topmost form should answer touches. The program should also be able to start from a fresh, empty form stack.

Right now DrawFrame resets the graphics and clears the touch components on the GameView. It then walks forms_ from bottom to top and calls Draw on every form that is in inited_. Each Draw registers touch areas, so a form lying under a dialog still has live tap targets. The title's exit dialog and the save-slot menus make this visible. I want the GameView told when the top form's drawing begins, so that it can treat only touches registered after that point as live. The lower forms still draw, so the screen looks the same. The check is on the array's last index, not on the last inited form. If the top form isn't inited yet, no lower form is marked as top, and that looks correct to me. BeginTopForm on GameView still needs writing.

I'm also adding a CreateInstance that replaces instance_ with a new FormManager. That gives startup, and the tests, a clean stack, matching AppData.CreateInstance. A test should show that a dialog over the title accepts only its own buttons, and that tapping where a title row sits under it does nothing.